In KillRegister, the field that guards against counting the same kill twice is just called `flag`. That says nothing about what it tracks, and readers have to trace Update and forceBodyCount to learn it means "this body has already been reported". Give it a self-describing name. Behaviour must not change.

KillRegister keeps a private bool named `flag`. Update checks it every frame. Once `dude.isAlive` goes false, Update sets it, calls BodyCounter.registerKill with registerName, icon and killValue, then calls countMGDead. forceBodyCount runs the same guarded sequence. So the field is the one thing that keeps a kill from being registered twice, whether it gets there through death detection or through forcing. The name hides that, especially sitting next to `mgDeadCount`, which reads much more clearly. I'm renaming it to `bodyCounted` so the guard reads as what it is.

This is a pure rename of a private field. Every read and write inside the class gets updated, and the conditions and call order stay exactly as they are. Since the field is private, nothing outside the class should reference it, though I'll check whether the project reflects on or serializes it by name. There's nothing new to test. Existing behaviour should hold: calling forceBodyCount and then letting Update see a dead dude still registers exactly one kill.